Event scripts on the central server get an event object that carries only its type and the device. They also need the device's name, when the event happened (in UTC), and the event's key/value data, so scripts can react without looking these up some other way.

Today EventData holds just Type and Device, both set by the two-argument constructor. When the central server hands an event to its scripts, the device name, time and payload are lost, so a script can't log or branch on them. I'll add a second constructor that chains to the existing one and fills three new read-only properties: DeviceName, TimeUtc and Data. Data is an IDictionary<string, string>. Chaining keeps type and device assignment in one place, and existing callers of the short constructor stay valid. Their events simply leave the new properties at default: null name, default DateTime, null Data.

Scripts should therefore not assume Data is non-null unless the server path always supplies it. The caller that builds events for server scripts probably needs updating to use the new constructor, and ToString may deserve a look. A test should pin that the new constructor sets all five properties and that the old one leaves the new ones at their defaults.